The method that makes a box or brick jiggle when it is hit is named as if it were about a shark, not a shake. The typo also shows up in comments. Anyone reading the box reward code, or searching for where the hit wobble lives, is misled or has to guess. The name should say what the method does, and it should be spelled the same way in the box, brick and flower scripts, including the comment that explains how the shake interacts with `isReward`. Gameplay must not change at all.

In `Box`, every reward handler ends the same way when the box pays out. That covers the one-coin path, the multi-coin path, the invincible star, the rigidbody coins and the revive mushroom. Each one calls a private method named `Shark(gameObject)` and then decrements `rewardNum`. That method captures the position and runs an iTween that raises the box 0.2 over 0.1 s. After a 0.1 s delay it returns the box to the captured spot. The comment on `OneCoinsBoxEvent` says "Shark clears it" when it describes how `isReward` is toggled around the tween. That comment guards against paying out every frame, so it is an important one to read correctly, and the misspelling makes it harder to follow.

The fix is a plain rename to `Shake`, with every call site and the comment updated to match. I considered leaving the name and only adding a doc comment. The summary already says "抖动", but the identifier itself is what people search for, so the name should change. I don't want to merge the copies into one shared helper either. `Brick` has its own private version with its own guard comment about multi-frame contacts, and `Flower` has an empty parameterless one. Consolidating them is a separate change with behavioural risk, and this one should stay purely cosmetic.

Because the method is private in each class, the rename should not reach outside these scripts. Still, I'll search the project for any remaining `Shark` references. That includes string-based calls like `SendMessage` or `Invoke`, or animation events that a compiler wouldn't catch. `Flower.Shark` looks unused, but a string reference to it would break silently, so I'll confirm nothing names it. `Brick` has two call sites, one in the no-reward branch and one after `MoveUp`, and both need updating.

Behaviour should be identical afterwards. A useful check is that hitting each box type still wobbles exactly once per payout and returns to its original position. It should also confirm that `rewardNum` still decreases by one per hit, so the `isReward` guard is still tied to the tween's start and completion.